When a document with imported page images is saved and reopened, each page loses its rotation and the record of whether it was processed on import. Every page comes back unrotated and unprocessed, so a rotated page no longer asks for a processed image after a save–load round trip. Rotation and the processed state of each page should survive saving and loading. Files saved before this fix must still open, with their pages read as unrotated and not processed.

Right now CadDocDocumentPage writes only the page name, file name, image bytes and so on to XML. The private constructor used when reading takes neither a rotation nor a processed flag. It leaves the rotation setting at its default and sets processedOnImport to false. So whatever rotation or processing a page had in memory is dropped on the way out, and IsProcessedImageRequired after a reload gives a different answer than before the save.

I'll write two more attributes on the page element. One is rotateFlipType, stored as the integer of the RotateFlipType enum using the invariant culture. The other is processedOnImport, written through XmlConvert. The reading constructor will take both values as parameters and stop hard-coding them. An integer is easier to parse steadily than the enum name, and XmlConvert keeps the boolean in XML form. When reading, a missing attribute has to fall back to the old behaviour: a missing rotateFlipType gives a default RotationAngleSetting, and a missing processedOnImport gives false. That way older files still load. Making the attributes required would break every existing file.

In the test I'll build a document with three pages: one rotated 90 degrees, one unrotated but marked processed, and one plain. After a write and read, IsProcessedImageRequired should come out as true, true, false. Then I'll strip both attributes from the XML with a regex to imitate an older file. All three pages should then read as false. This pins both the round trip and the fallback.